Two problems show up in the fossil collection app. First, in the thumbnail window each thumbnail's caption (the specimen number on one line, the species name below it) is cut off. A Japanese name such as アンモナイト is drawn taller than the caption area allows, so the second line is clipped. Second, in the settings dialog, a number typed into one of the range or thumbnail number boxes can be lost when OK is clicked, especially on Mono, so the old value is saved. Both the full caption and the typed numbers should come through.

The cell that NewCell builds for a thumbnail has a fixed height of the picture plus 30, and its caption Label is 30 pixels high. The label holds two lines: 整理番号, then the 和名 (or the 学名 if there is no 和名). Japanese text is drawn in a taller fallback font, so two lines need more than 30 pixels and the name gets clipped. I plan to make the label the width of the picture and set its height with TextRenderer.MeasureText on its own text and font. The panel is then built afterwards, sized to the picture height plus that measured height. Picking a larger fixed number would only be a guess that depends on the font. Measuring works whatever font is in use.

In SettingsForm, cmdOK_Click calls Me.Validate() and relies on that to push typed text into each NumericUpDown's Value. On Mono a typed edit may not reach Value, and Validate does nothing there. So I plan to go through the NumericUpDown controls in grpRange and grpThumb and set each Value from its Text myself. Val copes with text that is not a number, and I clamp the result between Minimum and Maximum so that setting Value cannot throw. This runs before BS_MControl.EndEdit and RangeError, so the range check sees the new numbers. I still need to confirm that every number box sits directly inside those two group boxes.

The tests should pin down both fixes. For the thumbnails: insert a species row and a specimen row, open ThumbnailForm, and check that the caption text is "0001", a line break, then アンモナイト. Also check that the caption fits inside its cell and is at least as tall as the measured text. For the settings: type into the inner TextBox of nud分類Min, then click OK. Check that the dialog result is OK and that the typed value reaches MControl's 分類MinValue.